The tests that create a project from a template and analyse documents start the program in a fresh application domain. That domain does not run from the program's folder as it is built, so the plug-ins the real program loads from that folder are not exercised. The tests should run the program where it is actually installed and built, with its plug-ins loaded the way a developer's setup loads them.

Today ProjectIsCreatedFromTemplate and the analysis test both hand their run method to ProgramStart.InNewProgram. That gives them an application domain of their own, so the module manager, add-in managers and resource types are set up once, as at a real start. What it probably does not give them is the program's build folder as the base, so the plug-ins there are not what gets loaded. I'll switch both tests to ProgramStart.InProgramFolder. That helper may still need writing, or may need a look to confirm it keeps the separate domain while setting the base to the built program's folder.

Running from that folder brings a new problem. The plug-ins there are unsigned, and the program will probably refuse them. A developer gets around this by turning on the development switch, so inside run, before ProgramStart.Program(), I set ClientDevConfig.Instance.LoadUnsignedPlugins to true. I'd rather do that than sign test builds or skip plug-in loading, because it matches how a developer runs the program. The setting has to be made in the new domain, before startup, or the plug-ins will already be rejected by the time it takes effect. The tests should show that the program starts with its folder's plug-ins loaded. The template project and the exported report should then come out as they did before the switch.